Two things need to change in the live screen tests. First, the quest tests that are about to be written reach their screens the same way a user does, through the live list and the normal event screen. They also need the tests' tap-until-text helper and the line counter. Today all of these are private to the live tests, so they cannot be shared. Second, several live tests each start the game and walk the same path only to check neighbouring screens. That makes the suite slower than it needs to be, and none of that repetition adds coverage.

Today the live tests keep their navigation paths private: ToLiveList runs from the title to the live list, and ToEvent extends it to EventNormalController. The helpers TapUntil and Count are private too. Only Then is internal already. The quest tests start from the event's quest button, so they need ToEvent and Then to build their own path. They need TapUntil to click through the hint loading, which waits for a tap at a moment of its own choosing. They probably also need Count for their board checks.

I will make these members internal rather than copy them or move them into a separate shared class. Copying the paths would let the two suites drift apart when the title or menu flow changes. A new helper class would move code around for no gain. Then being internal already shows that this class serves as the shared place, so widening the other four members follows the same pattern and stays small.

The second part is about how many times the game is started. Each test opens its own GameRun, and each GameRun probably starts the program. LiveListShowsTheLivesOnStageAndTheEndedOnesUnderTheirTab and FinishedLiveShowsItsGiftsAndLeadsWhereTheServerAndItsBannerName both walk to the list and tap navigationMenu/finished. I will fold them into one test that keeps the latter's name. After the list assertions, it goes on with "tap LiveScrollViewItem.OnClickButton" and waits for LiveDetailController. Because the test first asserts that nowPerformanceScrollView is gone after the tab switch, the item it taps must be the ended live, which is the one whose detail the rest of the test checks. The ended live's name now comes from detail["raid_live"]["live"], taken from raid_lives/raid-2.json, instead of from RaidLive("raid-2"). That way a single answer feeds both the list check and the detail check. I still need to confirm that the two sources carry the same name.

In the same way, JoiningWithAnIncompleteUnitIsRefused and RefusingALiveLeadsToTheScreenTheServerNames both open the first live's detail. The merged test, JoiningWithAnIncompleteUnitIsRefusedAndTheLiveCanBeDeclined, ends with the cannot-join dialog still open. So it first sends "tap DialogView/okButton" and "wait 0.5", then taps OnClickRefuseButton. That pause is an edge case to watch: if the dialog has not finished closing, the refuse tap may not land, and the test would time out waiting for LiveRefuseConfirmMessage. Using Send here rather than Show is deliberate, since nothing on that in-between screen needs checking. The comment above the test should describe both halves, and the comment about the list moves to the merged finished-live test.

The assertions themselves stay the same. The list shows the on-stage live's name and hides the ended one, and the event name comes from raid_lives.json. The ended tab lists the ended live, and its detail shows the LiveResult title and the event points. On the joining side, the refusal happens on LiveDetailController with no LiveController reached, and declining lands on the LiveListController named by raid-1's app_controller_name. What the merged tests add is that these checks still hold when they run in sequence in one game. In particular, dismissing the refusal dialog must leave the detail screen usable. The quest tests will then exercise the newly shared members, which confirms that the paths and helpers behave the same when called from outside this class.